In the password-change dialog's apply handler, the two values read from the new and confirm fields sit in locals named str1 and str2, so the emptiness and matching checks are hard to follow. Give them descriptive names, with no change in behaviour.

Right now btn_apply_Click declares str1 and str2. Depending on chk_status, it fills them from either the plain text boxes txt_new and txt_confirm or the password boxes password_new and password_confirm. It then rejects an empty confirmation and compares the two with string.Compare. The generic names make a reader trace back to the assignments to learn which value is the new password and which is the confirmation. That matters most in the empty check, which deliberately looks only at the second value.

I plan to rename the locals to newPassword and confirmPassword at every use in this method and nowhere else. I am deliberately leaving the comparison logic alone: the comment records that string.Compare is kept instead of ordinal equality, and swapping it would be a behaviour change, not a rename. The locals are scoped to this method, so nothing else needs to change. A test only has to confirm that the existing behaviour is unchanged: an empty confirmation is flagged and focused with the dialog left open, and mismatching values are still caught.